The HMI setup tool has several robustness problems. A spreadsheet with a blank row between data rows crashes the load instead of skipping the gap. Loading a faulty fault or parameter table can leave the write button enabled from an earlier good file. Picking a bad or busy serial port, or having no port selected, throws instead of showing a message. Reads fail when the HMI answers slower than expected. Reading a fault list does not always finish. Opened images and spreadsheets stay locked. Each case should recover cleanly or report the error.

When a fault file is loaded, `故障代码烧写` is only ever switched on, from inside the per-row loop whenever `count` is still zero. Nothing switches it off when a new file is opened. After a good table is loaded, a second table with a bad row keeps the button enabled. The same table can also turn it on for its good rows before the bad row is reached. I'll disable the button as soon as a file is chosen. It gets re-enabled once, after the loop, only if `count` is zero and `故障信息条数` is greater than zero. That way an empty table doesn't enable writing either. On the parameter side I'll also disable `参数代码烧写` when a file is chosen. I still need to check exactly where it gets re-enabled.

Every serial handler sets `PortName` from the combo box's `SelectedItem` before the `try`. A null selection throws before the catch can show anything, and so does a port name that can't be used. Moving that assignment inside the existing `try` is the smallest fix, because those handlers already show `ex.Message`. `卡号读取` and `卡号写入` have no `try` around `Open()` at all. I'll wrap the name assignment and the open together, show the message, and return before the button text changes to "取消". The button labels must stay unchanged after a failed attempt, and the port must stay closed.

`Com_Read` sleeps 200 ms and then takes whatever is in `BytesToRead`. It also reads using a fresh `BytesToRead` value rather than the length of the buffer it just allocated. That means an HMI that replies after 200 ms is treated as a failure. Bytes that arrive in between can also make the read count larger than the array. I'll keep the 200 ms sleep and then poll in 10 ms steps up to `sp.ReadTimeout`. Polling stops once the full expected frame length is available, which is 1+2+2+2+`WordNum*2`+2+2 bytes. I prefer this to a plain longer fixed sleep because fast devices shouldn't pay for slow ones. The buffer is then read using its own length. The char-based reader later in the file has the same read-count mismatch, so I'll fix that too.

In the fault-reading transfer loop, `ReportProgress(z)` happens before `z++`. So the last step probably never reports `z` equal to `故障信息传输总进度`. The completion logic probably waits for that value, which would explain why the read seems to hang, for example when the HMI holds no fault entries. I'll add one extra report when `z` reaches the total.

For resources, the size check opens an `Image` and the format check opens a `Bitmap`, and neither is disposed on the error paths or the success path. That keeps the file locked. I'll dispose both. In the encrypted-workbook path, the catch that returns "密码错误" leaves `FileSteam` open, so I'll close it there. Both Excel readers call `sheet.GetRow(i)` and then read `row.FirstCellNum`, which throws on a truly empty row. Skipping null rows with `continue` is correct, since a blank row carries no data.

Tests should cover several cases. A workbook with a gap row should still yield three rows, both through the form and through `RenderDataTableFromExcel`. A bad table loaded after a good one should leave writing disabled. An HMI that answers after about 300 ms should still be read correctly through a pty pair. A busy or bogus port should produce only a message box, with button texts unchanged. A fault read against an empty HMI should finish.